Cloud saves made before the player signs in to Google Play Games should not reach the cloud. Only saves made while signed in should be kept in a slot. A save made earlier should stay out of the cloud, so that another account never gets a stray save.

Today the menu test only checks the signed-in path. It starts a game, clicks ViewGoogle on the GameStart screen, saves slot 3 through CloudSave.Instance and reads it back through PlayGamesPlatform. Nothing checks what happens when SaveState or LoadState is called before sign-in. The Game test helper probably also reuses whatever PlayGamesPlatform is left in Social.Active from an earlier test, so a "not signed in" state is not really fresh. I'll reset Social.Active to a new PlayGamesPlatform in the helper when one is already active, so every game starts with nobody signed in.

The test should save slot 4 and load it after the first wait and before clicking ViewGoogle. After signing in, loading slot 4 from the platform must give null data, while slot 3 still round-trips its bytes. CloudSave itself probably needs a sign-in check before it writes or reads. I still need to confirm how it decides that.